Callers need a way to give a differential format, such as a conditional-format or table-style element, a grid style converted to the worksheet's format. When no workbook is available, the result should be an empty format instead of a crash. Callers also need a null-tolerant emptiness check, so conditional formatting and table styling can move grid styles into the spreadsheet engine consistently.

This file already holds static helpers that translate between grid and engine types. One example builds an engine Font from a drawing font, mapping the Underline flag to UnderlineStyle.Single. Nothing here yet fills a DifferentialFormat from a BaseStyleInfo. Related code is moving to new names (SpreadWorkbookImpl, SortApplier, TableCommonExtensions.GetWorksheet), and the style-to-differential-format step probably needs a shared home as well. The conversion depends on the workbook through workbook.ToStyleFormat(style). Some callers may run before a workbook exists, so when the workbook is null I set StyleFormat.Empty rather than throwing. Putting this in one internal helper keeps every caller from repeating that null guard.

I also add IsEmpty, which treats a null format the same as format.IsEmpty(). That lets callers skip unset formats without checking for null themselves. The call sites still need a look to confirm they use these helpers. Tests should cover three cases: a null workbook gives an empty, non-null StyleFormat; a real workbook gives the converted style; and IsEmpty returns true for null.